The standard check cannot tell whether a local drawing is the server's latest version, an old server version, or a local edit newer than anything on the server. It also cannot record failed downloads or which layers a drawing's objects sit on. The check should download only stale or missing copies and report download failures.

The per-drawing check data class holds identifiers, paths, frame attribute info and error and warning lists. It has nowhere to keep the server's MD5 history, the server update time, whether the download succeeded, or the layers used in the drawing. The model code that sorts drawings by comparing the local file's MD5 with the server's history needs those fields. So does the code that downloads drawings and flags failures. I'm adding `md5History` (newest first), `dwgFileUpdateTime`, `bDownloadSuceess` and `layerList` to this class, plus `using System` for `DateTime`.

`bDownloadSuceess` defaults to true, so drawings that are never downloaded don't look like failures. The lists start empty so callers never hit null. A test should pin down the sorting rules. A missing local file, or a local MD5 that matches an older history entry, means download. A match with the first entry means skip. No match at all means `localFileIsLast`. It should also check that a failed download shows up as an error. The populating code copies the history from the server result and falls back to an empty list.